The shared creation types, ScopedCreationData and CreationResponse, currently live in the Melmedex.Api.Discovery.V0.Conditions namespace, even though they describe generic creation scope and results rather than anything specific to conditions. The condition request and response messages, including the velocity, flow and force ones, should all refer to a single shared definition of each type in Melmedex.Api.Discovery.V0. Callers then work with one type from the common API namespace instead of a conditions-scoped copy. The messages must keep their existing wire format so that clients and servers built before and after the move still interoperate.

Today this conditions file declares its creation_data and condition_response fields with the types global::Melmedex.Api.Discovery.V0.Conditions.ScopedCreationData and global::Melmedex.Api.Discovery.V0.Conditions.CreationResponse. Those fully qualified names show up in the backing fields, the public properties, MergeFrom, and the field-10 case of the parse loop, where a missing nested message is created before input.ReadMessage fills it. Three messages in the file use these types: two carry a creation_data field and one carries a condition_response field.

The root problem is that these two types do not belong to conditions. The new velocity, flow and force condition files already expect global::Melmedex.Api.Discovery.V0.ScopedCreationData and global::Melmedex.Api.Discovery.V0.CreationResponse. If this file still pointed at the Conditions-qualified names, the project would hold two unrelated CLR types for one concept. Or it would simply fail to compile once the Conditions versions are gone. So every reference here has to move to the V0 namespace.

The code itself suggests shortcuts I don't want to take. A using alias would not help, because generated code always writes global:: qualified names. Keeping a duplicate definition in Conditions would also be wrong: the bytes would match, but the two types could not be assigned to each other, so callers would have to copy fields by hand between the two. The correct approach is to define the types once in the common package and have every reference to them use that one definition. I'll keep the edits here to the type names only. The field numbers stay the same (CreationDataFieldNumber and ConditionResponseFieldNumber both remain 1), the tag 10 handling stays the same, and the merge logic stays the same: a nested message is created only when it is null, and then merged field by field.

On edge cases, the binary wire format should not change, because only the type's namespace moves, not its field number or wire type. The descriptor full names will probably change, though. That can affect anything that relies on them, such as Any type URLs, JSON type names, or reflection-based lookups, and those still need a look. The comments about null clearing a field and about repeated occurrences merging into the existing instance remain true, since the code paths themselves are unchanged.

Other places also need updating. This file's reflection descriptor has to declare a dependency on the common definitions. Any hand-written service or client code that constructs the Conditions-qualified types has to switch to the V0 ones. The old declarations in Conditions must go away so that nothing silently keeps using them. I'll search the project for remaining Conditions.ScopedCreationData and Conditions.CreationResponse references.

For tests, I want a round trip that serializes each affected message with creation_data or condition_response set and parses it back to an equal message. Ideally that runs against bytes produced before the move, to pin down wire compatibility. A merge test should confirm that MergeFrom into a message whose nested field is null creates a new V0 instance, and that merging into an existing one preserves fields the other message leaves unset. A compile-level check that the properties expose Melmedex.Api.Discovery.V0 types would catch any reference that was missed.